When reading cached offline orders fails, the sale-order query comes back with no rows and an empty error message. Callers cannot tell a failed lookup from having no orders at all. The query result should carry the offline proxy's error text so the failure can be reported.

Right now the method builds `s` and calls `OfflineOrderProxy.Select` with `_offlineOrderQuery`. It fills `s.Data` through `ConvertToSaleOrderList` only when `offlineSQLResult.ErrMessage` is empty. On an error it returns `s` untouched, so Data stays null and ErrMessage stays empty. The comment says this outright. The error text is simply dropped.

The simplest fix is to copy `offlineSQLResult.ErrMessage` onto `s.ErrMessage` before the check. An empty message stays empty, so the success path behaves as before, and the existing guard still decides whether to convert. Once the error text passes through, the comment that describes the silent drop is wrong and should go.

The same gap exists in the paged query and in the sibling SmartPos proxy. The Scan branch of the return-item methods also ignores `ReturnItem_Scan`'s result. Those places should probably all pass the error up the same way.

A test should check two things. A proxy error comes back in ErrMessage with Data still null. A successful select leaves ErrMessage empty and fills Data.